The HUD frame drawing repeats the same frame colour computation, ColorFrame scaled by OpacityFrame / 255, on each of the four bars. This is easy to get out of step: a change to how the frame is tinted has to be made four times, and missing one leaves a single bar mismatched. The frame should work out its colour once and paint all four sides with it, with no visible change on screen.

Right now the draw method builds the outer rectangle, insets it by FrameWidth to get the inner one, and then draws four pixel bars (top, bottom, left, right) before filling the inner panel. Each bar call computes ColorFrame * (OpacityFrame / 255f) inline, so the expression appears four times. Nothing is wrong with the output. The risk is upkeep: anyone adjusting the frame tint or opacity scaling has to touch four places that must stay the same. I'll compute the colour once into a local before Begin and pass that local to the four Draw calls. A helper method or a property would also work, but a single local is the smallest step, and nothing else needs this value.

The panel fill keeps its own ColorPanel * (OpacityPanel / 255f), because it has a different colour and opacity pair. Folding it into the same local would be wrong. The bar rectangles, the blend state and the draw order stay as they are, so the rendering should be identical pixel for pixel. The related test helper cleanup in another file is the same kind of deduplication and does not touch this code. No new test is really needed. An existing HUD visual check, if there is one, should still pass unchanged.